In the explore popup, discover slot 4 is meant to be the stamina slot and unlocks only at a high enough VIP cave count. Today the stamina tab opens there whatever the player's VIP level is. The other farm-type tabs also still work on slot 4, so a non-stamina type can be registered there. Only players with enough VIP should reach stamina, and slot 4 should never take another type.

OnClickSelectTypeTab2, the stamina tab, only checks whether info_Explore.GetRegDiscoverSlot() returns 4. If it does not, it takes the !enableCheck path. Nothing else limits it, so any player can reach stamina selection on slot 4. On top of that, the shared onClickSelectTypeTab handler sets the discover type and opens the time popup for any farmType on any slot. On slot 4 that lets non-stamina types through. I'll add a VIP condition to enableCheck: GetVIPInfo().iMax_Cave_Cnt must be at least 5. Failing players then get the existing !enableCheck handling and no new UI is needed.

For the second issue, I'll put the guard in onClickSelectTypeTab, not in each tab handler. It is the single place that calls SetRegDiscoverType, so it covers every tab, including any added later. The guard drops non-STAMINA clicks silently when the slot is 4. Tests should pin down four cases on slot 4. Stamina opens with iMax_Cave_Cnt at 5 or more. Stamina is blocked below 5. Other types leave the discover type unchanged and open no time popup. Other slots behave as before.